Restoring an element's name needs the option manager to find an option it already holds by its stored parameter id, instead of making a duplicate. The fake option manager in these ObjectModel tests has no such lookup, so it must gain one for the tests to build and behave correctly.

The fake `Options` in this test file only keeps a list, `All`, and appends to it in `Add`. It has no way to look an option up. The new name-property code, `PropertyNameHelper.CreateNameProperty`, probably asks the option manager for an option by its stored parameter id. That means the `IOptionManager` contract likely now needs a lookup, and this fake has to provide it. I'll add `Get(int parameterId)` the same way the fake in the new `NamePropertyTests` does. It scans `All` with `FirstOrDefault` and reads each option's "ParameterId" managed asset as an `AssetInt`. The null-conditional covers options without that asset. That cast needs `FENTATIA.Assets` imported.

A dictionary keyed by id would also work. But the id lives inside an asset, and it could change after `Add`, so a linear scan over the list stays correct and is cheap at test sizes. If nothing matches, the lookup returns null, which the restore path probably reads as "create under that id". If two options share an id, the first one wins. The existing tests here probably don't call the lookup. The new tests should pin down that a known id returns the same instance and that an unknown id adds exactly one new option.